The wealth-event code identifies each social event (Kakao Talk and Kakao Story recommendations, the Twitter share, and follows on Kakao Story, Facebook, Twitter, the Kakao Yellow ID page, YouTube and Instagram) only by bare numbers such as 3, 6 or 9. These numbers are scattered through the click handler, the Twitter share callbacks and the top-bar icons, so it is hard to tell which event a line refers to and easy to use the wrong slot. Each event should be referred to by a readable name, with behaviour and saved progress exactly as they are now.

Right now the wealth-event click handler in `UIManager` switches on an integer `idx` with bare case labels 0, 1, 3, 4, 5, 6, 7, 8 and 9. A comment notes that index 2 is not handled. The same integers are used to index `PDataBase.isClearWealthEvent` and as the argument to `PDataBase.ClearWealthEvent`. The two Twitter share callbacks also call `ClearWealthEvent(3)` directly. Nothing in the code says that 3 means the Twitter recommendation or that 6 means the Twitter follow. You only learn it from the `print` text and the URL inside each case. `PanelTopUI` has the same problem: it maps its four icons to 8, 9, 6 and 5 with no explanation.

The cause is plain. The event slots are positions in a persisted boolean array, and nothing gives those positions a name. Every call site has to repeat the number, and a typo would compile and silently clear the wrong event. I want a single `WealthEvent` enum whose members are `rec_kkoTalk`, `rec_kkoStory`, `rec_twitter`, `sub_kkoStory`, `sub_facebook`, `sub_twitter`, `kkoYellow`, `sub_youtube` and `sub_instagram`. Each call site then casts a member to int where it needs an index.

The code suggests a bigger alternative: change the switch parameter, `isClearWealthEvent` and `ClearWealthEvent` to take the enum type directly. I'm not doing that now. The array is indexed by int and is probably serialized. `idx` arrives from UI wiring that still deals in ints. Changing those signatures would ripple into `PDataBase` and whatever calls the handler. Casting at the use site keeps every existing contract and value unchanged while still removing the magic numbers. `(int)WealthEvent.x` is a constant expression, so it works as a `case` label. A set of `const int` fields would also work, but it would not group the events as one type.

The main edge case is numeric fidelity. Each member's underlying value must equal the old literal: rec_kkoTalk 0, rec_kkoStory 1, rec_twitter 3, sub_kkoStory 4, sub_facebook 5, sub_twitter 6, kkoYellow 7, sub_youtube 8, sub_instagram 9. Slot 2 has no handler, so the enum must keep a gap there or hold a placeholder. Letting auto-numbering shift every member from rec_twitter onward down by one would be wrong. Giving every member an explicit value is the safest choice. If any value shifts, stored clear flags would attach to the wrong event and rewards could be granted twice or withheld. The check-then-clear pattern in the subscription cases stays as it is. Only the index expressions change.

Other places need the same treatment. That means both Twitter share callbacks in `UIManager` and the icon mapping in `PanelTopUI`. `PanelTopUI` refers to the type as `Enums.WealthEvent`, while `UIManager` uses the bare name. I need to confirm that the bare name resolves in `UIManager`, perhaps through a using directive or the enum's placement. Any other spot that indexes `isClearWealthEvent` with a literal probably deserves a look too, so the old and new styles don't end up mixed.

A test should lock each enum member to its integer: 0, 1 and 3 through 9, with 2 left unassigned. It should also check that clicking each event still opens the same URL and clears the same slot in `isClearWealthEvent` as before. A quick check that `PanelTopUI` still reads slots 8, 9, 6 and 5 for its four icons would cover the other file.